Walking back into the robot arm pickup trigger while the cutscene is already playing starts the arm-giving sequence a second time. Overlapping runs probably leave the camera and scene in a broken state. The cutscene should play exactly once per pickup and still end cleanly.

Today `cutsceneRobotArm.OnTriggerEnter` only checks that the collider's object is named "Player" before calling `StartCoroutine(GiveArm())`. Nothing stops a second entry from starting a parallel `GiveArm`, and the two runs then fight over the fade, camera and arm setup. I want `OnTriggerEnter` to also require `event1Enabled`, and `GiveArm` to clear that flag before its first yield. The other flag, `event1Active`, looks like the obvious guard, but it is only set after the 0.5-second fade wait. A re-entry during that window would still get through, so I clear `event1Enabled` up front.

The existing ability test should reproduce the double entry. It will enter the cutscene, run 0.2 seconds, which is inside the fade wait, enter again, and run the remaining 7.8 seconds so the total stays at 8. After that it should still find the "Robot arm acquired" alert, the prop gone and the arm mesh rendered. It should also assert that the `MC.Camera` near clip plane is back at 0.3, which pins down that no stray second run left the camera altered.